The ToolStripComboBoxEx control is used outside the grid's DBControls area, but today it is defined under the sydetro.Win.DBControls namespace. It should live in the root sydetro namespace so other parts of the project can use it without reaching into the DBControls namespace. This designer code must keep compiling after the move.

This designer-generated InitializeComponent code builds two combo boxes in the tool strips, cmbPageSize in ToolTopRight and ToolFields next to labelToolFields. Both are created with the fully qualified name sydetro.Win.DBControls.ToolStripComboBoxEx. The control type is moving to the root sydetro namespace. Once it moves, these qualified names no longer resolve and the form stops building. So here I only need to change the two constructor calls to sydetro.ToolStripComboBoxEx. I am keeping full qualification, as the designer writes it, and not adding a using directive. The designer would keep writing fully qualified names the next time it regenerates the file anyway.

The field declarations for cmbPageSize and ToolFields, probably further down in this file, likely use the old qualified type too and have to change in the same way. I still need to check that. I also need to search the project for any other reference to sydetro.Win.DBControls.ToolStripComboBoxEx, including .resx files or serialized type names. A test can be simple: the project builds, and the form opens in the designer and at runtime with both combo boxes still showing their items.